The main window's code-behind has picked up clutter that makes it harder to read and maintain, though none of it changes behaviour. There are misspelled names: a "fucntion" region label, a UDP receive thread method spelled "Recive", and an unsubscribe handler called "unSubMarketDate" when it means market data. There are also locals that are assigned and never read, redundant casts on timer intervals, and a loop in the window resize handler that reads page grid margins into variables and then discards them. I want this tidied up so the file reads cleanly, with runtime behaviour left exactly as it is today.

I'm doing a pure cleanup pass on this window class. The code compiles and runs today, but several spots mislead a reader. The `tmrReconnect` and `tmrQueryOrder` intervals pass literals with a `(double)` cast to `TimeSpan.FromSeconds` and `FromMilliseconds`. The literals convert implicitly, so the cast does nothing. The logging loop assigns `string time = key.Key` and never reads it. The file-writing code declares `System.DateTime dt = DateTime.Now` and then builds the file path from a fresh `DateTime.Now` call. In the UDP receive loop, `strUI` is only a copy of `str`.

The largest piece of dead code is in the resize handler. After `tabControl1.Margin` is set, a `foreach` over `TradeList` reads the `Margin` of `LGrid`, `RGrid`, `BGrid` and `ProfitChart` on each `TradePage` into sixteen locals that nothing uses. It looks like the start of a layout adjustment that was never finished. I'm deleting the whole loop rather than completing it. Finishing it would mean designing new resize behaviour for the trade pages, and that is a behaviour change outside a tidy-up. The only thing I'm giving up is the property reads themselves. A `Margin` getter is a dependency-property read with no side effects, so removing those reads is safe. The handler still records `dOldWidth` and sets the tab control's margin exactly as it does now.

For the renames, `UdpReciveThread` becomes `UdpReceiveThread` and `unSubMarketDate` becomes `unSubMarketData`. Both methods are private. The only references I know of are the `ThreadStart` construction in the UDP start-up code and the `unSubFutuCodeInfoDelegate` created in the `bIsLast` branch, and I'll update both in the same edit. Because they are private, no code outside the class can call these names directly. Before I finish I still want a project-wide search, in case a XAML event hookup or reflection refers to either name. I think that is unlikely for a thread entry point and an empty handler, but worth checking. The `#region fucntion` label becomes `function`, which only affects folding in the editor.

I'm leaving the rest alone on purpose. The Chinese comments, the log line format, the daily log file name built from `ToLongDateString` with slashes stripped, and the order of `HandleFutuPrice` followed by the dispatcher `BeginInvoke` all stay as they are. Passing `str` directly to `HandleFutuPrice` gives it the same string reference `strUI` held, so parsing on the receive thread does not change.

The main risk is a rename I miss or a deleted local that turns out to be used further down its method. The compiler catches a missed reference to a renamed method. For the removed locals, I'll check that `time`, `dt` and `strUI` have no later reads in their methods, and the compiler will flag any that do.

Since behaviour should not change, there are no new assertions to write. I'll confirm the build is clean and check that unused-variable warnings for these locals are gone. Then a smoke run should show the reconnect timer still firing at its interval, UDP quotes still reaching `HandleFutuPrice` and refreshing the UI, and the window still resizing the tab control correctly. If there are existing tests around the log writer or the quote handling, they should pass unchanged.